The enemy manager is an empty shell. It declares the enemy types, but nothing is ever put on the board. Area searches around a point always come back empty. Pausing for the menu, for the tactical pause or for the circle rotation has no effect on enemies. Types the player meets for the first time are never announced or remembered. Matches therefore cannot be played. The manager should spawn enemies, keep track of them, find them within a radius and freeze them while the match is paused or over. It should also record newly met types once the player has read about them, so their wiki entries open.

Today the class holds the eEnemyType enum and a few placeholder members. GetAllEnemyInRay hands back a fresh empty list. PauseForCircleRotation, UnPauseAfterCircleRotation and UpdateUnlockedEnemies do nothing at all. The spawn manager is gaining a clock-driven wave runner that asks this manager to spawn each group's enemies and waits until none are left before it ends the level. So the manager needs three things: real spawning, a live list of enemies, and a count of how many are alive.

I'll keep a list of BaseEnemy instances. Each spawn looks up the prefab whose m_eEnemyType matches, instantiates it, calls Init with the spawn point and the miss-step flag, and adds it to the list. GetAllEnemyInRay then filters that list to enemies that are alive and whose distance is at most the radius, so an enemy exactly on the edge counts. A kill and a plain removal both take the enemy out of the list and destroy its object. That way GetNumEnemiesAlive is simply the list's count.

Pausing is the trickiest part. Several GameManager events can overlap: the menu pause, the tactical pause, and the end of the match. A single boolean would let one unpause undo another pause that is still active, so I'll count pauses instead. The count goes up on pause and down on unpause, and it never drops below zero. The circle rotation is different. It comes in through explicit calls, and UnPauseAfterCircleRotation takes a bStayPaused argument, so I'll keep it as its own flag set to that value rather than folding it into the count. EnemiesPaused is true if either the count or the flag says paused. Every change pushes SetPaused to all enemies, and a newly spawned enemy gets the current state right away, so it doesn't start walking in the middle of a pause. Match-finished pauses and never gets a matching unpause. RemoveAllEnemies therefore resets both the count and the flag along with clearing the board, so the next match doesn't start frozen.

For first encounters I'll check a PlayerPrefs key built from a fixed prefix plus the enum's integer value. If it is unset and the type hasn't already been noted during this match, I note it and ask the in-game GUI to show the new-enemy button. I don't write to the prefs at that point. The entry should open only after the player has actually read the card, so UpdateUnlockedEnemies does the writing: it sets every noted type, clears the pending list and saves. Tracking pending types in memory also stops a second enemy of the same type from announcing it again.

Other pieces have to line up. BaseEnemy probably needs m_eEnemyType, Init, SetPaused and IsAlive exposed in these forms, and InGameGUI needs ShowNewEnemyButton taking an int; both need checking. The scene has to fill the prefab array and the GUI reference. Whatever calls PauseForCircleRotation still needs a look to make sure it always pairs the call with an unpause. Subscribing in OnEnable assumes GameManager's instance exists by then. Unsubscribing is guarded by IsAvailable, so teardown order doesn't matter.

Tests should cover several cases. Two overlapping pauses need two unpauses before enemies move, and an extra unpause must not leave the count negative. The circle flag should stay set when bStayPaused is true. An enemy spawned while paused should start paused. GetAllEnemyInRay should include an enemy at exactly the radius and skip ones that are not alive. A new type should be announced once per match and saved only after UpdateUnlockedEnemies. After RemoveAllEnemies the alive count should be zero and the manager should no longer report paused.